In the exit popup, the handler for the "Yes" button stores the computed delay before the "remind me to play" notification in a variable just called `v`. The name doesn't say what the number means, which makes the hour arithmetic hard to check or change. The variable should be named for what it holds, with no change in behavior.

Right now `ClickOnYesButton` computes a number of hours. If `dayDropDown.value` is 0 it uses `hourDropDown.value + 1 - currenTime.Hour`; otherwise it uses `hourDropDown.value + 1 + (24 - currenTime.Hour)`. It passes that number to `LNBase.SetRemindMeForPlayNotification` through `TimeSpan.FromHours`, then closes the popup and fades the screen. The comments give worked examples of eleven hours, but the variable they describe is `v`, which tells the reader nothing. I'm renaming it to `hoursUntilReminder` so the unit and purpose are plain at every use. I'm not pulling the two branches into a helper, because the goal here is readability with no change in logic.

The arithmetic, the branch condition and the call order stay exactly as they are, so nothing that depends on this should behave differently. The same-day branch can produce zero or a negative value if the chosen hour has already passed, and that stays as it is for now. The name is local to `ClickOnYesButton`, so no other file can rely on it. A test, if added, should check that the delay for both dropdown cases matches the commented examples.